A source backed by one uncompressed file answers every path lookup with that same file. Asking it for some other file, such as "Server.xml", hands back the wrong file's contents instead of showing the file is missing. Path lookups should return the file only when the requested name matches it.

Right now FileSourceUncompressed.OpenStream(string asPath) ignores its argument and just calls the parameterless OpenStream(), so any path resolves to the single backing file. The class comment even states this as intended. Callers that probe a source for a particular file by name, for example "Server.xml", therefore get a stream they try to parse as something it isn't, instead of a signal that the file is absent. I'll compare asPath against this.Paths[0] with OrdinalIgnoreCase, since file names on disk are usually matched without regard to case. On a match I return OpenStream(); otherwise I return null. Index overloads keep returning the file, and I'll update the summary so it describes both behaviours.

Returning null is only right if callers already treat null as "not found". I still need to check the call sites of OpenStream(string) to confirm they handle null rather than dereferencing it. Another open point is what form asPath takes. If callers pass a relative path with directory parts, or Paths[0] holds a full path, an exact name comparison will miss, so I need to look at how Paths is filled. A test should open the file by its own name in different letter case and get a stream, request "Server.xml" and get null, and confirm the index overloads are unchanged.